The apply tests check the global shunt setting one cell at a time with a nested loop over hard-coded rows. A helper for reading a grid column currently exists only privately in the edit tests. It should be shared so both test classes assert whole columns the same way, with clearer failure messages.

Right now, after selecting "Positive" in comboGlobalShunt, the apply test loops over both tabs. For each tab it loops rows 0 to 3 and asserts each Shunt cell separately. A failure names only one cell and says nothing about the rest of the column. The row bound is also fixed at 3 rather than coming from the grid. EditTests already has a private shared Column function that returns a grid column's values by row as an array, and it compares them with CollectionAssert.AreEqual. I would rather move that function into FormDriver as a public shared member than copy it into ApplyTests. FormDriver is where tests already reach grids through Grid(tabIndex).

Once the function moves, every Column call in EditTests has to be qualified as FormDriver.Column, and the private copy goes. In the apply test, the inner row loop becomes one CollectionAssert per tab against four "Positive" values. Because Column reads grid.RowCount, the check now also fails if the row count is not four. That is stricter than the old loop and is still what I want pinned down. The loop over tabs 0 to 1 and the count of eight shunt-polarity commands ending in " 2" stay as they are.